Two form handlers behave badly when their inputs are partial or malformed, and they need to be fixed and covered by tests.

On form 表A, pressing 统计 with a year but no month, or with a month such as "3'", should stop with a clear message. The messages are "尚未设置年月,请设置统计年月" for a missing month and "统计年月格式不正确,请重新设置" for a malformed one. In both cases no 考试统计表 table may be created.

On form 扫码记录, the 查询 button should filter 扫码 using only the conditions the user actually set. With nothing set, every record must come back. A date range must include the whole end day.

The 表A statistics handler, 表单A_归属年_ControlClicked, builds a year and month from the 年份 and 月份 text boxes and then produces 考试统计表. It has to refuse to run unless both parts are present and form a valid year and month. Two failures need different messages. An empty month is "not set yet". Text like "3'" is "wrong format". I check that first, and parse only after it passes, so a stray character never reaches the date or query code. The test should assert the exact message sequence for each click. It should also assert that DataTables never contains 考试统计表, so a rejected input leaves nothing half-built.

The 扫码记录 query handler has a name, ADPre3nClGWjByp9Q, whose meaning is unclear. It probably composes a filter from startTime, endTime, can_board and be_duplicate and then reloads 扫码记录_Table1. The likely fault is that it stitches the conditions together without regard to which ones are set. That leaves an empty or dangling clause, or a comparison against a blank date. I would rather collect only the chosen conditions and join them, adding a WHERE only when at least one exists. Patching each branch separately would keep the same fragility.

The edge cases the test fixes are these. With no conditions, all four rows return. A range from 3/1 to 3/2 returns ids 1 and 2. Row 2 is stamped 23:00 on 3/2, so the end bound must cover the whole end day, not stop at midnight. Row 4 in February stays out. When endTime is set back to Nothing, its condition has to disappear completely, while startTime still applies.

In the last step both combos read "是". The expected result is only id 1, so I need to confirm in the handler how each combo's text maps to the stored 0/1 values rather than assume the mapping. IsoDates is needed because scanning_time is ISO text, so the range comparison depends on matching date formatting.